The level objective display (the goal slots and objective text) is built as part of the in-game HUD. The Goal tutorial hides the in-game UI, so the objective disappears at the very moment the tutorial is meant to point it out. The objective should stay visible independently of the HUD. Its slots should start hidden. When a level is removed, the display should be cleared. The level 1 tutorial finger should also sit a little further left.

Right now the "Objective" object is created under the HUD root `h`, next to the order hints and before the in-game Retry and Store buttons. Whatever hides the HUD for the Goal tutorial also hides the objective. That is the cause: the display inherits the HUD's visibility. I'm moving its construction out of the HUD-building code and into the main scene setup. It goes right after `BuildHud` and before `BuildMenus` and `BuildTutorial`, parented to the canvas `c`. Creating it before `BuildTutorial` probably matters if the tutorial wiring reads `objective`; that needs a look. Once it is off the HUD, it gets no layout from the HUD any more, so I give it an explicit anchoredPosition of (14, 8). I'm not hiding and re-showing the objective by special case inside the tutorial, because reparenting is simpler and keeps the two concerns apart.

Because the display is no longer hidden along with the HUD, it has to manage its own visibility. I deactivate the five slot images when they are created. In `ObjectiveManager.Stop`, besides resetting each slot's scale, I now deactivate each slot and the objective text, so a removed level leaves nothing behind. Code that shows the objective for a new level probably has to reactivate the slots and text; that still needs checking. I'm also moving the level 1 finger's worldPosition from (0, -2, 0) to (-2, -2, 0).

A test should pin down three things. The objective stays visible while the Goal tutorial has the in-game UI hidden. The slots start inactive. After `Stop`, every slot and the text are inactive and the slot scales are back to one.